The module-children list control keeps listening to its module after the control is disposed. The module usually outlives the control, so later child status changes still reach a dead control and hold it in memory. Disposing the control should detach it from the module, and a test should confirm this.

The list control subscribes to the module's ChildStatusChanged event once Module is set, but Dispose only tears down components, so the handler stays attached. Because the module outlives the control, the module keeps a reference to the disposed control. It probably also keeps running _Module_ChildStatusChanged against a list whose handle is gone. The fix is to remove the handler in Dispose, but only when disposing is true and _Module is not null. A control that never got a module then disposes cleanly. I am putting this in Dispose rather than relying on the Module setter's own detach logic, because nothing calls the setter when a form closes. The setter's swap behaviour still needs a look to make sure it unsubscribes the old module in the same way.

In the existing test I move the lList declaration out of the using block so the list is still reachable after the form is disposed. After disposal I create and open a new TestModule under the same parent. The test then checks that no list item has that module as its Tag, and closes the module afterwards to clean up.